On the Diagnosis Tracker Tip master page, the edit permission is checked with PermissionType.Edit. Other master pages in the project are also moving their edit checks to the Update permission. Users who hold the Update permission on this screen should get the edit action as expected, consistently across screens.

The page builds a permissions DataRow. It sets CreatePermAllowed, EditPermAllowed, DeletePermAllowed and PrintPermAllowed by calling SecurityHelper.IsTaskPermissionAllowed with CanteenScreenId.Master.DignosisTrackerTipMaster and one PermissionType each. EditPermAllowed is the only one that asks for PermissionType.Edit. Other master pages (pantry, city, area, health index parameter, canteen) are being moved to PermissionType.Update for their edit checks. Role grants are probably stored against Update, so this page would likely deny edit even to users who are allowed it.

The smallest fix is to change the enum member in that one call and leave the variable name and the DataRow column alone, so the grid markup and script keep working. I should still check whether PermissionType.Edit is used anywhere else and whether it should go. A test should pin down that a user holding Update on this screen gets EditPermAllowed true, and that a user without it gets false.